The team-select status info controller reads the team battle manager's state through member names that are unclear: bare letters and symbols that say nothing about what they hold. That makes the enemy-selection logic, the deck-limit lookup and the event-button setup hard to read and easy to get wrong. The same manager state is reached under different names elsewhere in the team-select screens. The manager's selection and info members should have readable names that say what they hold, used the same way everywhere, and the controller's behaviour should not change.

Today the controller's refresh path compares `enemyID` against `manager.ili` and `manager.ilk`, and returns early if either matches. If `manager.ࠅ` is non-null it takes the id from `ili`. Otherwise it takes it from `ilk` when `manager.ࡪ` is non-null, and otherwise it does nothing. The deck-limit lookup then always passes `ili` to `getDeckLimitInfo`, even when the enemy came from `ilk`. The open path does the same lookup. It then reads `button_str1` and `button_str2` from `ilj`, uses only element zero of each, and opens `event_btn_group` if either array exists. None of this is wrong. The trouble is that the names hide the meaning. Going by the code's own comments, `ili` is the selected boss id, `ilk` is the secured story opponent's id, `ࠅ` and `ࡪ` are the matching info objects, and `ilj` is the boss group info.

I'm going to rename these reads to the names the manager is settling on: `mbossIdSelect`, `mstoryIdNow`, `mbossInfo`, `mstoryInfo` and `mbossGrpInfo`. I could add descriptive wrapper properties over the old members and keep both names alive. That would leave two spellings for one piece of state, and the sibling screens are already moving to the `m`-prefixed names. Those are `TeamSlStJoinInfo`, the deck-limit card window, the middle-item picker with `mplayMode` and `mbossGrpInfo`, and `TeamSlSt` with `mbossGrpSelect` and `mbossType`. One set of names for all consumers is better. The singleton accessor `ࠚ` and `event_btn_group.ivz` also have unclear names, but I'll leave them for now.

The rename has to keep the logic exactly as it is. The early return still checks both ids. The boss side still takes priority over the story side. The quest id still comes from the selected boss id, not from `enemyID`. The button group still opens when only one array is present. Every other reader of the old members has to move too, or the build breaks. In `TeamSlSt` the KEY/SCHEDULE fallback used a separate internal boss type. Switching that to `mbossType` needs a careful look, because it may not mean the same thing.

A test should pin down five things. With boss info present, `enemyID` takes the selected boss id. With only story info present, it takes the story id. With neither, nothing changes. The deck-limit query uses the boss selection id in every case. With only one button array set, the group still opens with that first string and an empty string for the other.